In the violation lookup screen, changing the ward leaves the street from the previous ward selected. The list then reloads filtered by a street that does not belong to the new ward. Changing the ward should clear the street so results match the new ward.

Setting `PhuongItem` calls `PhuongDaChon`. Once the street list arrives and `items` is non-null, that method assigns `DmDuongs` and calls `GetDsTraCuuViPham`. `DuongItem` is never touched, so the reload probably still filters on the old ward's street. The doc comment on `DuongItem` even describes this carry-over as the behaviour. I also need to rewrite that comment to say a ward change clears the street.

My plan is to set `DuongItem` to null right after `DmDuongs` is replaced and before `GetDsTraCuuViPham`. The `DuongItem` setter only triggers a reload when the value is non-null. Clearing it therefore does not cause a second reload, and the single reload runs without the old street. I could clear the street in the `PhuongItem` setter instead. But doing it after the streets arrive keeps the clear and the reload together. When `items` is null, the street stays selected, and I should look at whether that path matters. A test should cover this: pick a ward, pick a street, then pick another ward. `DuongItem` should end up null, and the list should reload exactly once with no street filter.